The friendly-unit formatters for weights and volumes can only be called as plain static methods, such as FriendlyUnits.FriendlyVolume(200, Units.US). Callers want to write them directly on a numeric amount, such as 200.0.FriendlyVolume(Units.US), so display code reads naturally. Existing call sites must keep working.

FriendlyWeight and FriendlyVolume are public static methods that take a double amount in ounces, or grams or milliliters on the metric path, plus Units. FriendlyWeight also takes an optional format string. The only thing missing is extension syntax. Marking the first parameter with `this` gives that syntax and leaves the signatures otherwise untouched. Static calls like FriendlyUnits.FriendlyWeight(1234, Units.Metric) still compile, and the default "0.0" format still applies. I keep the change to these two methods for now and do not wrap them in new methods or touch the conversion logic. Extension methods need a static, non-generic, non-nested class, and the existing `public static` methods suggest that class is probably already static, but I'll confirm.

One catch is that extension calls bind only to a receiver typed as double, so callers must write 200.0 and not 200. Callers outside the namespace also need `using PoolMath`. Tests should cover both the extension form and the static form, for example 200.0.FriendlyVolume(Units.US) giving "1 gallon, 2 quarts, 1 cup" and 40.0.FriendlyWeight(Units.US, "0.0") giving "2 lbs, 8.0 oz".